The resonance detection code no longer builds against the current shared setup-system libraries. This blocks the whole SS06300 module along with several sibling screens. It should compile again, and picking resonance and anti-resonance pairs within the configured minimum and maximum limits must behave exactly as before.

DetectResonance filters resonanceList and returns the first pair whose ResonanceFreq and AntiresonanceFreq both fall inside the inclusive MinimumValue and MaximumValue of the resonance and antiReso limits, or null if none match. The limits are probably decimal and the frequencies double. C# has no implicit conversion between decimal and double, so those comparisons fail to compile. The file also imports several namespaces, Com.Impl and some SS00020, SS00030 and SS01030 ones, that probably no longer resolve or are not used here, so they can go.

I would rather cast each limit to double in place than change the frequency type of the resonance info, because that type feeds graphs and other screens. Converting a decimal limit to double can shift a value exactly at a bound by a tiny amount, so inclusive matching at the edges needs a check. Other files in the module need the same treatment, with renamed enum members and overloads and stale usings cleaned up. A test should confirm that pairs exactly at the minimum and maximum are accepted, that list order decides which pair is returned, and that null comes back when nothing matches.